The path helpers in the file-handling classes are hard to read because their local variables carry meaningless or leftover names such as aaa, getIndexIfP2, dirTempList2, ls2 and ls3. Anyone checking how parent or containment checks work has to work out what each variable holds. GetParentDir also builds a throwaway list only to join it. The locals should say what they hold and the needless copies should go, so these helpers can be reviewed and maintained. Behaviour must not change: the same inputs should give the same results.

In the IsInsideUp overloads the result of each inner call lands in a variable named aaa. GetRoot keeps the indexes of backslashes in getIndexIfP2, and the single-string IsInsideUp keeps the split directory list of pathFile1 in dirTempList2, next to a properly named mainDirList. The parent-directory helper, after the URL check and the count check, makes an empty ls2, fills ls3 with every segment but the last, copies ls3 into ls2 and then joins ls2 with Sep. None of these names says anything about the value, and the copy serves no purpose because string.Join can take the GetRange result directly.

This is a rename and simplify pass only. aaa becomes isInside, getIndexIfP2 becomes listIndex, and dirTempList2 becomes dirList so it matches mainDirList. The parent helper joins ls.GetRange(0, ls.Count - 1) in one expression. I'm keeping the early returns and their order, the count comparisons (below 2, and dirList against mainDirList), the "\\aaa" and "\\bbb" dummy segments, and the fallback to Sep when the join is empty. I'm not reworking the quirks, such as IsInsideUp returning true when a list has fewer than two entries. Changing those would be a behaviour change and needs its own discussion.

The edge cases to keep in mind are these: a path with no backslash still gives "" from GetRoot, equal paths still give false, a URL still passes through the parent helper unchanged, and a path with fewer than two segments still gives "". GetRange over Count - 1 items copies the list, so joining it directly yields the same string as joining the copy. The related helpers in other files get the same treatment: ReadFrom0 becomes ReadFirstLines, redundant line copies go, and the unused locals in the export class are dropped. ReadFrom0 is private, but I should still search for other callers before renaming it.

Tests should pin down the current results, not ideal ones. GetRoot on a path with a backslash, on one without, and on an empty string. IsInsideUp on equal paths, a nested path, a shorter path, and the list overloads. The parent helper on a deep path, a root-level path, a single segment, and a URL.